The card-name price check misses receipt lines where the price is the last thing in the OCR text. For example, "VISA 12.34" with nothing after the digits is rejected, although it is a valid card line. A price at the end of the line should count, just as one followed by a space or period does.

The pattern tries to end the price with `[\b .]`, meaning a word boundary, a space, or a period. Inside a .NET character class, `\b` means the backspace character, not a word boundary. In practice the match needs a literal space or period (or a backspace) after the second cent digit. That is why "VISA 12 . 3 4 " from the comment passes, but the same price at the end of `canInfo.OcredObj.Value` fails. I want a real alternation outside the class: a word boundary, or a space or period. Simply dropping the character class makes the trailing space optional and accepts end of string, but it also accepts "12.345", so the boundary has to be a true `\b`.

The edge cases need checking. A third cent digit, as in "12.345", still fails, because there is no boundary between two digits. Letters glued to the digits, such as "12.34USD", still fail for the same reason. The `IsFoundValueOverOneDoller` condition is untouched. Tests should cover a price at the end of the string, the spaced form from the comment, and "12.345".